Getting into and out of cars is fragile. Entering a vehicle with no car controller, such as a helicopter, can throw where the startup sound plays. After getting out, the camera is left without anything to follow and does not go back to the player. Both should work cleanly.

In the enter path of GetInCar, after setting the camera's move and rotation speeds to the car values, I call cc.startup.Play() unconditionally. When cc is null, which probably happens for vehicles like the heli that have no car controller, this throws. I'll skip the sound in that case rather than look up some other component, because only cars carry a startup clip here. On exit, I reset the camera offsets and clear its parent, but nothing points the camera back at the player. So it keeps following the vehicle, or nothing at all.

I'll set the follow target to GameManager.player right after clearing the parent. This happens before the TakeSeat RPC frees the seat. Whether SetCameraFollowObj handles a null player still needs a look. A test should enter and leave a heli without exceptions and check that the camera follows the player afterwards.